In the crosstab data provider, the fields that hold the current point's value and its "from" value have each other's names. The missing-data flags are also named vaguely. Reading or changing the code invites mixing the two columns up. The names should say what each one holds, and behavior should not change.

Right now, when a row is read, the converted value column is stored in `fromValue`, and `hasMissingRows` is set when that column is null or DBNull. The converted from column is stored in `valueNumber`, and `hasMissingValues` is set when it is missing. The field descriptor's `GetValue` follows this crossed wiring. `FieldUsage.Value` returns `fromValue` and is gated on `hasMissingRows`. `FieldUsage.FromValue` returns `valueNumber` and is gated on `hasMissingValues`. The output is correct, but only because every use is crossed the same way. The next edit could easily "fix" one side and break it. I'll also rename the local `info` to `provider`, since it is the provider.

I'll swap what gets stored in the fields instead of renaming them, so each name matches its column. The flags become `hasMissingValue` and `hasMissingFromValue`. Every site has to be updated: the declarations, the per-row reset, the assignments in the row read, the reset that sets position to -1, and `GetValue`. A test should feed rows with distinct value and from values and check that Value and FromValue each return their own column. It should also check that a null in one column gives null only for that usage. When `_hasFromValue` is false, the from conversion still runs and its flag stays false.